Several walk-path loops in this class and the head-placement routine carry throw-away locals that only re-name a value already at hand: a per-iteration copy of the loop index, and a variable holding the room's saved game status just to pass it on once. They make the code look as if closure capture is at stake when it isn't, and they add noise to already long methods. Please tidy these spots so they read plainly. Movement along the path, the single end-of-walk callback, and the data handed to the player-data call must all stay exactly as they are.

Each of the four path-walking loops runs from 1 up to `beziers.Count - 1`. It copies `i` into `curIndex`, derives `last` from that copy, and then appends a `DOMove` toward `beziers[curIndex].position` with a linear ease. The `OnComplete` delegate hung on the sequence reads `last`, `sitTableNum`, `isHavePop` and similar values, but never `curIndex`. The index is only used right away, inside the loop body, to pick the target position. So copying it buys nothing. The one value the delegate does capture is `last`, and it is already declared fresh inside the body on every pass.

The only reason to copy a `for` index is the classic capture problem. In C# a `for` variable is a single variable shared by every pass, and a lambda that closes over it sees its final value. That does not apply here because nothing deferred touches the index. I'll keep `last` as a per-iteration local computed straight from `i`. That keeps the captured flag correct: the existing comment says each `OnComplete` replaces the previous one, and only the last pass's callback, with `last` true, survives. I'm not hoisting `last` out of the loop or turning it into a closure over `i`. Either would reintroduce the shared-variable trap and change which callbacks see true. If any delegate body further down did read `curIndex`, the build would fail once the declaration goes, so the compiler confirms that.

The head-placement routine is simpler. It deserializes `fixRoomPrivate` into `bigFroomInfo`, stores `bigFroomInfo.gameStatus` in `bigMoneyState`, sets `anchoredPosition` to `headRecive`, and then calls `PlayerDataRecive` with that status. Passing `bigFroomInfo.gameStatus` directly keeps the same object and the same ordering relative to the anchored-position assignment. No other callers depend on either local, since both are scoped to their blocks.

Edge cases: when `beziers.Count` is 1 or less, the loop body never runs. That stays true, so no sequence step or callback is added either way. A check should drive a walk with several bezier points and confirm three things: the transform visits each point in order and stops at the final one, the end-of-walk logic fires once, and it fires only after the last segment. A second check should confirm that `PlayerDataRecive` receives the game status saved from the room-enter reply, and that the head's anchored position is `headRecive`.